The item library's "no item" placeholder is being renamed, but event choices such as the search action still compare the required item against the old name. Every such guard has to follow the rename, or placeholder choices may get item text or try consuming nothing.

In EventActionSearch, the guard checks whether the choice carries a real required item. It runs twice. While the label is built, it swaps in the dig text and sets dropBooster to 4 when the item is UNIQUE_SHOVEL. On execution, when useItem is set, it takes the item from the Bag inventory and consumes itemRequired.quantity. Both checks compare against ItemLibrary.ITEM.NONE. Since the library now calls the sentinel EMPTY, both must compare against ItemLibrary.ITEM.EMPTY.

I could pull this repeated null-plus-sentinel test into one helper on the choice, but for now I'm keeping the rename mechanical and identical across the event classes and UIEventConfigChoice.canUse. One marketplace event compares against ItemLibrary.ID.NONE, an odd type name, and it needs the same treatment. A test should check that a search choice whose required item is the placeholder keeps the "event_choice_search" label and consumes nothing. It should also check that a shovel choice gets the dig label and consumes its quantity when useItem is true.